The spin-result handler in the element-symbol component keeps its "did any rune group appear this spin" state in a local named `flag`. The name does not say what it tracks, so the rune-lighting and glow-reset logic is hard to read. It should be renamed to state its meaning, with behaviour left unchanged.

Inside the block that runs for non-free-spin responses or when free spins have just started, a boolean starts false. It is set to true when a rune group is found among `response.SpecialSymbolGroups`, and that same branch also marks `_elementSymbolsAnimations[group.Type]`. Afterwards, if the boolean is still false, the code turns every lit rune in `_elementSymbols` off and resets the glow. The existing comment already explains that a null group list ends up in that reset path too. The logic is correct, but the name `flag` forces the reader to trace every assignment to learn what it means.

I am renaming it to `hasRuneGroup` in all three places: the declaration, the assignment, and the negated check. This is a pure rename, so the null-list case and the free-spins condition behave exactly as before. A spin with no rune group must still reset the runes, and a spin with one must not. Existing tests for those two cases should pass unchanged.